The facility-window test classes (the split of entries, the cash book, budget, pay and bank screens) each repeat the same set-up. Each builds its own facility id from a prefix and a counter, removes jalterex.dll, creates a paid facility, has a private Sql helper that swaps in the table prefix, and spells out the log-in as its first step. The copies have already started to drift apart. I want that set-up written once and shared, so every such test starts the same way and new test classes stay short.

Today DivideTests implements IClassFixture<Services> and does everything itself. It keeps a static serial and builds an id of "div", the counter and part of the clock ticks. Its constructor deletes jalterex.dll under Application.StartupPath, calls s.Facility with "pw1234" and a paid-until date 300 days ahead, then seeds the business, money-source and account tables. It has a private Sql that replaces {P} with the id. Its Divide helper starts with new Run().On<FormLogin>(... Run.LogIn(f, id, "pw1234")). FacilityTests, BudgetTests, PayTests and BankTests carry near-identical copies. PayTests and BankTests do not delete jalterex.dll, and BankTests writes its SQL with string concatenation.

I am moving the common part into an abstract FacilityTest base. The base takes the services and the prefix, owns the serial and the id, deletes the file, creates the facility, and offers Sql, LogIn() and Window(button). I prefer a base class to a helper object the tests would call. The id, Sql and the log-in are used throughout each test body, and a base class keeps those call sites unchanged apart from a shorter start.

DivideTests then only passes "div" to the base and keeps its own seeding inserts in its constructor. Divide starts from LogIn() instead of spelling out FormLogin. It does not use Window, because it sets the month picker on FormCashManager before its own steps and does not click a single button.

I need to check one ordering point. Base constructors run first, so the facility exists before the derived constructor's inserts run, which is what those inserts need.

PayTests and BankTests will now also delete jalterex.dll, and I should confirm that does them no harm. The serial now lives in the base and is shared across all derived classes. Ids stay distinct because each class keeps its own prefix.

The existing split tests must pass unchanged. That shows the facility, its prefix and the log-in behave as before.